There is no test covering how an employee on a service scale gets a schedule when the month has no schedule of its own. That logic goes through the ScalesServicesSchedules and EmployeesScalesServices tables. The work resume must give such an employee the scale's schedule on the weekdays the scale covers, and no schedule on the other days. Without a test, a regression in this part of the work-resume build could go unnoticed.

BuildEmployeesDataToWorkResume takes a quoted list of employee ids and a date range, and returns per-employee info with ListSchedules, one entry per day. When an employee has no monthly schedule, the schedule probably comes from a service scale. The scale maps a schedule to weekday flags such as seg. The existing tests in this class cover school schedules and similar cases, but not this path. I want a regression test on real database rows. I'll use the TestDatabase helpers rather than mocks, the same way the other test classes use AddEmployeeWithMovements and Recalculate.

The setup inserts one scale row with seg = true for a 07:00–15:00 schedule and links the employee to it through a fresh scale Guid. It adds no month schedule. The range runs from 2026-05-04 to 2026-05-06, which probably starts on a Monday. The test should pin three things. The first day's schedule id equals the inserted schedule. GetStartStopSchedule gives "07:00 - 15:00". The second day, which isn't flagged, has EmployeeHasSchedule false. That last check is the edge case: only flagged weekdays take the scale's schedule, instead of every day in the range. I need System.Linq for Single(). The parameters go through DAL.DbMethods.P with Guid values.